Several controller and model source files in the tendering/contracts-management MVC area have piled up `using` directives they no longer need. They add compiler and IDE noise and obscure real dependencies. The goal is to remove the unused imports without changing behaviour.

This file imports a number of namespaces that nothing in it appears to use: `AlneDex.Mvc.Marketplace.Models`, the `Triggers.Confirmations` namespace, the `Attribute` alias onto `Fenlalio.CommonLibrary.MvcLib.ViewElements.Attribute`, the ReferenceData client `Lists` and `Trees` namespaces, `MvcLib.Helper`, and `ViewElements.Descriptors`. The remaining directives, such as `ViewElements`, `Widgets`, `Expressions`, `Elements` and `Triggers`, stay. The sibling generated and edit controllers have the same clutter, so I'm cleaning them in the same pass rather than one file at a time.

Dropping imports is a compile-time change only, but there are edge cases. The `Attribute` alias likely exists to resolve `Attribute` against `System.Attribute`. If any code still says `Attribute`, removing the alias could quietly bind it to the wrong type or break the build. Extension methods from a dropped namespace would also stop resolving. So the real test is that the solution still builds cleanly with no new ambiguity errors and the existing tests still pass.